The constraint enum member for equality is now named `ConstraintOperations.Equal`, so the old `Equals` name no longer reads right. The operation-permission lookup in this data-layer file should build its document and operation-state equality constraints with the new name, so the project compiles consistently.

This method checks whether an operation row exists. It calls GetOneObject with four AttributeConstraint arguments: docRef equals fileID, memberRef is in the user's ID-with-version set, opStateRef equals 2, and opTypeRef is in the operations set. Two of those use ConstraintOperations.Equals. Across the codebase the equality member is being renamed to Equal, and ConstraintGroups.AND is being normalized to And as well. A member named Equals is awkward because it reads like object.Equals, so the rename is cleaner than keeping an alias.

Here I only change the two Equals references to Equal. The values, the boolean flags and the ContainsInSet constraints stay exactly as they are, so the query's meaning does not change. Other call sites need the same edit or the build breaks. Serialized constraints saved through ConstraintSave may encode the operation by name, and that still needs a look. A test should confirm the lookup returns the same rows as before.